SubWeaponInBag carries a redundant field that holds a reference to the widget itself, set in Init. It only exists to pass the widget along when the selection event fires. This clutters the class and invites confusion. The cleanup should remove it without changing behaviour.

SubWeaponInBag stores `subweib`, a field of its own type, and assigns it `this` in Init. Its only use is as the argument to `EventDispatcher.SendEvent(UIEventKeyDef.UI_CWE_SubWeaponSelected, subweib)` when an unselected weapon is clicked. The field always equals the instance, so it adds state that must be kept in sync. If the event fired before Init ran, it would send null. Passing `this` directly is clearer and always gives the correct reference.

I'm removing the field declaration and its assignment, and sending `this` in the click handler. Listeners of UI_CWE_SubWeaponSelected still get the same object, so they need no changes. I should still check that nothing else reads `subweib`; since it is private by default, probably nothing outside the class does. A quick test should confirm that selecting an unselected weapon fires the event once with the widget instance and refreshes the UI. It should also confirm that clicking an already-selected weapon does not fire the event.